In EpgDataManager, the loop that enables or adds entries for a list of ids names its loop variable `current2`. That name says nothing about what the value is, which makes the id handling hard to read and review. Rename it to say what it holds, with behavior unchanged.

The loop walks `ids` with an explicit enumerator and stores each value in `current2`. It skips uint.MaxValue, which the comment describes as the unset value StationInfo also uses. For every other value it calls FindEntry(kind, …) and marks a found entry Enabled. If nothing is found it fills in a new entry's Kind, Id and Enabled and adds it to `entries`. The name `current2` hides that the value is an entry id. It also forces the reader to keep it apart from whatever `current`-style names the outer loop probably uses.

I rename it to `id` and update its three uses: the sentinel check, the FindEntry call and the Id assignment. Those are all the uses in this block. I leave the enumerator pattern as it is, instead of switching to a foreach, so the change stays a pure rename. I need to confirm nothing else in scope is already called `id`. No behavior changes, so existing tests should pass untouched and no new test is needed.